The shop class in the lobby is hard to read and review. Many of its locals have placeholder names such as num, num2, text, flag, component, @event, shopItem2 and shopBuyInfo2, which say nothing about what they hold. The code also carries noise like base.transform, base.gameObject, UnityEngine.Object.Destroy and (0f - x) where plain forms would do. I want the class cleaned up so that each name states its purpose and the noise is gone, matching the same tidy-up in the other lobby and item scripts. Behaviour must not change at all, since this is a readability pass only.

The class builds five tabbed lists: weapons, characters, pets, items and skills. Each LoadItem_* method walks the shop buy info keys for its type, instantiates a ShopItem, and gives it a running position counter. The item and skill loaders also work out whether the entry is already selected. CheckGoods compares the lobby's crystal or gold against the price and raises a popup when funds are short. The tab toggle handler maps the toggle's name to a list number. The click handlers show an explanation string from the buy info. The logic is fine. What slows a reader down is the names: num for an index, num2 for the saved-selection slot, flag for "is selected" in one place and "not enough money" in another, and text for a lookup key.

I mean to rename locals to what they hold and change nothing else. The counter becomes index and the loop variable becomes key. The slot from selectItem becomes selectIndex, and its boolean becomes isSelected. The skill loader's boolean also becomes isSelected. In CheckGoods, flag becomes isNotEnough, because that is what it returns: true when the player can't afford the item. The tab target becomes targetList. The spring tween becomes springPosition, the random machine lookup becomes randomMachine, and the EventDelegate becomes eventDelegate. The suffixed copies shopBuyInfo2 and shopItem2 lose their suffix where no other variable of that name is in scope. In the click handlers they become explanationInfo, which says why that lookup exists.

Dropping the suffix is the step I need to check. In the skill refund branch and in the cancel path for skills, the bare names shopBuyInfo and shopItem must not already be declared in an enclosing scope, or the compiler will reject the shadowing. If a method already has a shopBuyInfo in an outer block, I'll keep a distinct name there. In the tab handler, the declaration int num = 0 followed by an immediate reassignment folds into a single declaration of targetList. The comment about unmatched names opening list 4 stays above it, and the nested ternary stays the same.

The other simplifications lean on inheritance. ItemShop derives from LobbyMono, probably a MonoBehaviour, so transform, gameObject and Destroy resolve to the same members as base.transform, base.gameObject and UnityEngine.Object.Destroy. I should confirm that LobbyMono and its bases don't declare their own transform, gameObject or Destroy, because one of those would silently change which member is called. The same applies to DropItem's base Item. For the tween offsets, (0f - showListValue) and -showListValue are the same value in this expression, since the ternary picks between a negated field and the field.

I could also split the nested ternary into a switch, or merge the four near-identical loaders. I'm not doing either here. Both change control flow, and this pass should be a pure rename that reviewers can check mechanically. The comments about last-match-wins in selectItem, the double-press cash-shop popup and the one-skill refund rule are kept word for word. That behaviour is untouched.

There is nothing new to test, since behaviour should be identical. A quick check should still pin down a few things. The project must build with no shadowing errors. Each tab must still open the right list. A saved item must still appear in the same selection slot. Buying with too little money must still return true from CheckGoods and show the popup. Choosing a second skill must still refund the first one in gold. The companion scripts, LobbyEventButton and DropItem, get the same base and Destroy cleanup and need the same build check.